The final study effect's timing depends on the global enemy-turn presentation length. When that length is tuned, the ring windup and the gear rise and impact animations shift in ways nobody intended. They should stay locked to the study's own 0.9 s reference impact and scale only with each effect's own impact time. That keeps the visuals in sync with when the hit actually lands, whatever presentation pacing is used.

At present the windup phase runs from 0 to fx.ImpactTime * .54 / EnemyTurnPresentationSeconds. The gear rise and impact are computed through FinalStudyPhase, and that call receives EnemyTurnPresentationSeconds as its reference length. The impact window's end also uses EnemyTurnPresentationSeconds. The .54, .24–.60 and .67 breakpoints were authored against the study's 0.9 s impact, though. So whenever the presentation constant differs from 0.9, the ring shrink no longer finishes where intended relative to impact, and the rise and impact curves drift. The impact curve could even fail to finish by the time the gears hit. The presentation length is a pacing knob for the whole enemy turn, not the study's authoring reference, and tying the two together is the bug.

The fix uses .9f as the reference in all three places. The windup then ends at .54/.9 of ImpactTime, and the impact phase runs from .67 to .9 on the .9 scale. That puts the impact phase's end exactly at the impact moment, as the study intends. The delayed branches use fx.Duration fractions and stay the same. I could add a named constant for .9, but FinalStudyPhase probably already treats its last argument as the reference, so a literal matching the comments is enough. Other callers of FinalStudyPhase still need a look for the same coupling. A test should check that with a non-0.9 presentation length, the windup reaches 1 at 0.6 × ImpactTime and impact reaches 1 at ImpactTime.